In LevelManager, two small string getters, GetWorldAndLevelNumber and GetLevelString, store their result in a local variable only to return it on the next line. This is a tidy-up to make them read directly, with no change in what either one returns.

GetWorldAndLevelNumber builds "World " + mCurrentSection + " - " + mCurrentLevel into returnString and then returns it. GetLevelString looks up mGameLevelsScriptableObject.Sections[section - 1].Levels[level - 1].Name, puts it in level_string, and returns that. Neither local is used anywhere else, so each one only adds a line. The naming is also mixed, camelCase in one method and snake_case in the other. I'll have both methods return the expression directly. I'm not going to turn them into expression-bodied members, because the rest of the class uses block bodies and I want to keep the style consistent.

Behaviour stays the same. The concatenation and the 1-based-to-0-based indexing are unchanged, so out-of-range section or level values still throw exactly as before. No signatures change, so callers need no edits. If there are tests, a check that GetWorldAndLevelNumber still gives "World S - L" and that GetLevelString still returns the name from the scriptable object would be enough.